The text description of the screen that tests read through the player's Show call leaves out what a player can actually see. On level select, a completed level reads only "completed", although its star can be yellow or white. In a level it omits the active tile indicator, a squashed passenger and the tutorial finger. It also prints the exit's half-track even when that piece is hidden. Tests therefore have to inspect game objects directly, or they miss regressions. The text should describe what is visibly on screen, including the star colour of each completed level.

Right now the level-select map text, which these tests take from the Map(play) helper, labels each level as completed, unlocked or locked. A completed level's star can be drawn yellow or white, and that difference never reaches the text. A test that wants to know which star is showing has to reach into the star's components. I'd rather the screen text name the colour next to the state, for example "completed (yellow star)", so the assertions read like what a player sees.

I'm putting the colour in brackets after "completed" instead of adding a new state word. That way the existing completed, unlocked and locked vocabulary stays the same, and suffix checks like Assert.EndsWith on the tail of the map still line up. The colour has to come from the star as it is actually rendered, not be worked out again from the progress data. Otherwise the text could agree with a wrong rendering.

Every expectation in this file that mentions a completed level needs the suffix. In the progress-gate test, levels completed through completedLevels show a yellow star, so level-1-1, level-1-3 and level-2-1 each get "(yellow star)". That includes the case where a secondary level was also completed. In the pack-unlock test, level-1-2 ends up with a white star. I should check how that test's setup produces white and not yellow, so the expectation follows from the state rather than being copied from output. The "Unlock All Levels" test still completes only level-1-1, so it gets a yellow star and every other level stays plain "unlocked".

The same principle applies inside a level. The exit's half-track "─~" should appear only once the halfTrack object is active. Static rows then end at "D─D", and a completion test can check that "─~" is absent before the run and present after it. Build's indicator, squashed passengers and the tutorial finger each need a tile-position line such as "indicator: 5,1", so tests can assert on them through Show. This also lets a new phone-platform test check squashing by finger. The tests should pin down both star colours and the hidden and shown states of the half-track.